The duplicate-customer check on the specific customers grid judges the wrong row. When a customer number is entered that already exists, the check relies on whichever grid row currently has focus. That is not always the row that just changed, so it can delete the wrong entry or miss the duplicate. Separately, turning off the numeric range resets the To box to 99999, even though it starts at 999999 and allows up to 999999. The duplicate check should always judge and remove the newly edited row, and the reset should restore 999999.

The duplicate check walks tblSpecificCustomers.DefaultView. It skips the index equal to dgSpecificCustomers.CurrentRowIndex, compares that row's first column against every other row, and deletes by that index. The handler already receives e.Row, the row whose change fired the event. The grid's current row index is a UI position, and it is probably not reliably the changed row: focus may have moved, or the view may be sorted or filtered. When they differ, the wrong row gets skipped, compared, and deleted, and the surviving entry may not be the earlier one, as the comment promises. I'll key everything off e.Row instead. I skip a view entry when its .Row is e.Row, compare e.Row[0], and call e.Row.Delete(). This keeps the warning and the early return. It also avoids doing index arithmetic on the view while deleting.

A test should edit a non-focused row, or a sorted view, to match an existing customer. It should check that only the edited row disappears and the warning shows.

In the range-disable path, udNumericTo.Value is reset to 99999. Per the comment, the To box starts at 999999 and allows up to 999999. I'll set it to 999999 and update the comment. A test can toggle the range off and check that From is 1 and To is 999999.